The vehicle view falls back to a "no image" picture when a vehicle has no usable primary image. That fallback is referenced through the old `MC3Controls.Properties` namespace, which no longer resolves now that the project lives under `Welvorio.RichClient.MC3Controls`. The project needs to build again, and the placeholder should still show.

There are two fallback paths in the image-loading block. If the vehicle's `VehiclePrimaryImage.FullAttachment.AttachmentUrl` is blank, the code sets `pictureImage.Image` to `no_image`. If the outer condition fails, it does the same thing. Both read `global::MC3Controls.Properties.Resources.no_image`, and that root namespace is gone. The fix is to point both at `global::Welvorio.RichClient.MC3Controls.Properties.Resources`.

The `global::` qualifier matters here. A `using` alias would also compile, and some of the Sale views and the dialog probably take that route. In this project, though, there is a separate `Welvorio.RichClient.MC3Controls.Resources` namespace that could shadow an unqualified `Resources`, so the full path is safer.

The vehicle designer's `dmis_top_watermark` needs the same update. Any other references to `MC3Controls.Resources` or `Images` still need a search. The resource file may not be in the source, in which case `no_image` probably yields null and the box shows empty. A test should confirm that the view builds and that a vehicle without an image URL does not throw.